In PickAgentType, the variable that tracks the smallest agent radius seen so far is called lightRadius. The name suggests something about lighting and misleads anyone reading the agent-type selection. It should be renamed to say what it holds, with the selection behaviour left unchanged.

PickAgentType goes through the NavMesh agent types. It skips any type whose probe cannot find a position within 4 units of the given point. For each remaining type it reads agentRadius from NavMesh.GetSettingsByID and keeps the type only when its radius is strictly smaller than the current best. The running minimum starts at float.MaxValue and is stored in lightRadius. The logic is sound, but "light" is unclear and reads like a lighting term. The comment about ties depends on the reader knowing this variable is the smallest radius so far, so the name gets in the way of that comment.

I'm renaming it to smallestRadius and changing nothing else. The strict less-than, the starting value, the -1 fallback and the first-found-wins tie rule stay as they are. The name is local to this method, so nothing outside it needs to change. I'm making a similar naming cleanup elsewhere, loBox becoming lowPass. No new test is needed. Any existing test of PickAgentType should still pass, including the case where two types have equal radius and the first one is chosen.